The Android seed screens wrap every `createOnSelected` assignment in an explicit cast of `GetRootElement()` to `RootElementAndroid`. The root element probably already has that type, so the casts are noise. They should go, so the handlers read plainly and keep working as they do now.

In both the constructor and `Init`, this element sets its root's `createOnSelected` through `((RootElementAndroid)base.GetRootElement())`. The handler itself is fine: it rebuilds the table on every selection, before launch, so the opened screen shows the current seed. Only the cast is in question. If `GetRootElement()` already returns the Android root type, probably through the generic parameter the portable base is instantiated with, then `createOnSelected` is reachable directly. A downcast there adds nothing except a possible runtime failure if the type ever differed. I drop the cast rather than adding a typed helper property, because the compiler already knows the type.

The same pattern runs through the fertilizer and tilling elements, the controller's `Root` assignments, and the `BuildTable((X)null)` calls, so I clean those up together. For the `null` arguments, I need to check that dropping the cast does not make an overloaded `BuildTable` ambiguous. The real test is that the project still compiles. After that, selecting the seed element should still rebuild the table and launch the activity with the current data.